TextCodec spells out the fully qualified System.Text.Encoding in the signatures of Decode, Encode and Name and in the fallback assignment. Elsewhere in the same file the short Encoding name is used. The file should use the short name consistently so it reads cleanly and matches the rest of the project's cleanup. Behaviour must not change.

TextCodec already refers to UTF8Encoding, UnicodeEncoding and DecoderFallbackException by their short names. That probably means System.Text is imported at the top of the file. Even so, Decode's out parameter, Encode's and Name's encoding parameters, and the strict fallback to Encoding.Default are written as System.Text.Encoding. The mix is only noise. I'll shorten those four spots to Encoding and leave the logic alone: the BOM detection, the DecoderFallbackException catch that falls back to the ANSI code page, and Name's mapping of 1201 to utf-16be. I'll check the using list to confirm that nothing else in the file defines or imports a type named Encoding that the short name could bind to. If something did, the fully qualified form would be doing real work.

This goes together with similar tidying elsewhere: FifoLock's CancellationToken parameter, Path in Program, and dropping a redundant ToList in StdioMcp. None of this is meant to change behaviour. No new test is needed. The existing round-trip checks should still pass: decode, re-encode with the same bom flag, and get identical bytes.